The menu test covers opening and closing the menu, but nothing checks that the menu can be driven from the keyboard alone. The test should press V on the map to open the menu on the Status page, move the hard-key cursor down and up the column of top buttons, confirm it wraps at both ends, and then press Z to open the page under the cursor. That way a regression in keyboard navigation fails the test instead of going unnoticed.

The J10 test already closes the menu and checks that the scene returns to turn state 1 and that nothing was written under persistentDataPath. That is a natural place to reopen the menu with keys. Input in these tests goes through Input.SetKey and StandIn.Step, so a keypress means setting the key down for one step and releasing it for the next. That ensures each press registers as a single edge and not as a held key. I'll add a small Key helper that repeats this as many times as asked, plus a CursorAt helper that reads HardkeyCursolEntry.GetCursorNo off the current Screen, so the assertions can name the button index directly.

The sequence needs to show both movement and wrapping. After V, WaitMain should succeed and the cursor should sit on 0. Two downs give 2, one up gives 1. Two more ups then pass through 0 and wrap to 7, which assumes the column's last button is index 7. I still need to confirm that count against the menu layout. Two downs from 7 should wrap forward through 0 back to 1. That pins wrapping in both directions, not only one.

Finally Z on cursor 1 should open that page. After WaitMain, m_menu_state should read 6, which I take to be the items page. I'll also check that mapping. The existing assertion that the log has no Exception or Error lines stays last, so it covers the keyboard steps too.